In the StatusBarX event remove handlers, the local holding the sink-list size is called `num`. The name says nothing about what it holds, and the comments that explain the connection-point release rule have to talk about "num" too. The same pattern appears in the ListOfLists and SymbolListControl providers. I want the variable to carry a name that says it is the number of sinks before removal, with the comments matching, so the "release when this was the last sink" rule reads plainly. Behaviour must not change.

Each remove accessor in this provider works the same way. Under the lock, if `m_aEventSinkHelpers` is not null, it stores the list's `Count` in a local `num` and walks the list while `i < num`. At each position it casts to `IStatusBarXEvents_SinkHelper` and checks whether that event's delegate field is non-null and equal to `value`. On the first match it calls `RemoveAt(i)` and `Unadvise` with the helper's `m_dwCookie`. If `num <= 1`, it also calls `ConnectionPoints.Release` and nulls `m_ConnectionPoint`. The OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnPaint and the block before OnPaint all repeat this shape.

The problem is only the name. `num` could be anything, and the OnActivate block's comments have to explain that "num is the count before removal", then say "num is 2" and "finds num 1". Calling it `count` lets those comments read directly. The ListOfLists and SymbolListControl providers get the same rename, so all the remove paths stay consistent. Another provider's add paths rename their Advise out-parameter to `cookie` for the same reason. Whether this file's add paths also use a vague name for the cookie is worth a check while I am here.

The code suggests one alternative: drop the local and test `m_aEventSinkHelpers.Count` directly in the loop and in the release check. I am not doing that. The release check depends on the size taken before `RemoveAt`. Reading the live count after removal would shift the threshold and change when the connection point is released, and that would no longer be a rename. A longer name such as "countBeforeRemoval" spells out the snapshot, but it would differ from the other providers. The comments already say "before removal", so `count` is enough.

The catch with `count` is that a reader might take it for the live size. The name sits right next to `m_aEventSinkHelpers.Count`, which does shrink after `RemoveAt`. The snapshot is still safe because the loop stops after the first match, as the existing comment says, so `i < count` never indexes past the shrunken list. In the OnActivate comments I will reword the "num" references to say plainly that count is taken across all events before removal. The other blocks' comments do not mention `num`, so only their declarations, loop conditions and `<= 1` checks change. I will also make sure no other `num` remains in this file's remove paths, so nothing ends up half renamed.

Every comparison keeps its exact form: `i < count` and `count <= 1`. Every other step stays as it is: the null guard on `m_aEventSinkHelpers`, the delegate-field null check, `Equals(value)`, `Unadvise` with the stored cookie, `ConnectionPoints.Release`, and nulling `m_ConnectionPoint`.

A test only needs to pin down that behaviour is unchanged. Add one OnActivate handler and one OnPaint handler, then remove OnActivate: the connection point should stay. Then remove OnPaint: it should be released, and the next add should go through Init again. Removing a handler that was never added should leave the list and the connection untouched. Adding the same handler twice and removing it once should take away only one sink.